Blasts heard from inside a building are sometimes muffled when they shouldn't be. The indoor check keeps its own idea of what counts as a roof or a wall. That idea is looser than the static-geometry test the gunship code already uses: it does not leave out players or our own objects. So another player standing between the listener and the blast can be taken for a wall. I want the indoor check to use the same definition of solid world geometry as the gunship roof probe. Roof and wall detection should then agree everywhere in the mod.

Right now `Indoors.Shielded` casts upward 20 m for a roof, then casts along the line from the listener to a point a metre above the blast. Both casts go through a private `Solid` helper. That helper counts any hit as solid if the collider has no rigidbody or a kinematic one. The gunship class already has `Solid(Collider)`, which also rejects triggers, our own colliders via `IsMine`, loose props and players, and a `Roof` probe for the same purpose. The two definitions have drifted apart. A kinematic player rig, or something of ours, can wrongly make a blast sound indoors.

Rather than extend the private helper to copy those exclusions, I'll make `Gunship.Solid` and `Gunship.Roof` internal and call them directly, so there is one rule to maintain. `Roof` reaches 2.5 m past the range it is given, so passing 17.5f keeps the same 20 m ceiling reach. Its raycast uses mask -257, which is the same value as the old `~(1 << 8)` that skipped the player's own rig, so the constant can go. I still need to confirm that `Roof` filters its hits through `Solid` the way I expect. If it does not, the roof half would behave differently from the wall half.

The wall cast stays a RaycastAll with triggers ignored, now checking each hit with `Gunship.Solid`. The "metre above the blast" offset stays, so the ground under the blast isn't taken for a wall. Tests should pin down the following. A blast behind a building wall under a ceiling within 20 m is shielded. Another player, a loose crate, or one of our own objects in the line is not a wall. A ceiling just beyond 20 m does not count as a roof.